The default limits for the weather safety indices, and the default maximum regulatory altitude, are typed out as bare numbers in several places: the user settings model, the login manager that repairs a user's stored settings, the weather helper's reset methods and the settings dialog's reset actions. Nothing ties these copies together, so changing one default means finding every copy, and a missed one leaves new users, repaired users and "reset to defaults" with different values. Each default should be defined once and used everywhere, so that all these paths agree. Behaviour and values should stay exactly as they are.

In the login manager, the routine that checks the signed-in user's settings fills in missing or invalid values with literals. MaxRegulatoryAltitudeInMetres becomes 121 when it is null or not positive. Each weather pair is filled in when a side has no value: overall green/red gets 100/80, gust amber/green 30/20, wind speed amber/green 20/10 km/h, temperature maximum/minimum 50/-5 °C, dew point safe/minimum differential 5/2 °C, precipitation probability amber/green 80/70, and visibility safe/minimum 1000/500 m. Each pair is then reset as a whole when the order is wrong or both values are 0. In each of these cases mustUpdate is set so the corrected user gets saved.

The same numbers appear again in the settings model's constructor, in WeatherHelper's Reset…SafetyIndexSettings methods and in the dialog's reset methods. Nothing enforces agreement between them. That matters most here, because this routine decides what an existing user is repaired to. If someone later changes the default wind amber limit in the model but not here, a new user and a repaired user end up with different limits, and nobody would notice.

I'll put every one of these defaults into a single static class of constants under a new Alvoro.Constants namespace. Each constant gets a name that carries the index, the role (green, amber, red, safe, min, max) and the unit: DefaultWindSpeedAmberLimitKmh, DefaultMinimumFlyableTemperatureCelsius and so on. Then I'll replace each literal with the matching constant. I'm not moving the repair logic into a shared helper or reusing the model's constructor to get fresh defaults. That would change structure and maybe behaviour, and all I want is one source for the numbers. The checks and the mustUpdate handling stay exactly as they are. The constants should probably be const ints so they assign cleanly to what look like nullable integer properties, but I still need to check the property types, especially for the negative temperature minimum.

The real risk is putting a value into the wrong slot. Some of the helper and dialog setters take the pair in a different order from the way this routine assigns it. SetGustDifferentialLimits, SetPrecipitationProbabilityLimits and SetWindSpeedSafetyLimits take green before amber, and SetTemperatureSafetyLimits takes the minimum first. The overall pair is the reverse of the others: green 100 sits above red 80. Named constants make a swap easier to spot than 20, 30 versus 30, 20, but I need to check each call site against its parameter order. In this file each assignment names its target property, so a mismatch shows in the line itself. The ignore flags passed to the reset methods are left alone.

The comments in this routine still quote the numbers, for example "reset to 80/70" and "1000/500 metres". They stay correct for now. Other files change along with this one, and any literal copies left in files I haven't touched still need a search. That includes anything that uses 121.

Tests should pin the values, not the names. One test checks that a freshly built user model holds exactly the constants. Others set a user with null fields, an inverted pair (say wind amber 10, green 20) or both values 0, run the repair, and check that each field ends up equal to the matching constant and that mustUpdate comes back true. A valid user, for example visibility 800/400, should come through unchanged. Each WeatherHelper reset should produce the same limits as the constructor, which catches any argument-order slip.